When a cable length with a fractional part, such as 12.6 m, is saved, it comes back as a whole number after reload, so the fraction is lost. The stored cable properties should keep the exact length in metres so that reloaded projects match what the user entered.

The constructor copies values from `cablePropertiesModel` into this model. For `Length` it calls `GetInt(Unit.Meter)`, so the quantity is turned into a whole number of metres before it is stored. The comment already admits that 12.6 m loses its fraction on reload. The other fields are copied as they are. Only the length goes through this narrowing conversion, and that is the whole cause of the bug.

The fix is to read the value with `GetDouble(Unit.Meter)` and keep the unit as metres, replacing the comment with one that says fractions are kept. The `Length` property must be able to hold a double. I need to check its declared type, and anything that reads it, to make sure nothing still expects an int. Lengths saved earlier as integers should still deserialize into a double without trouble. A test should round-trip a length such as 12.6 m through this model and assert that 12.6 comes back. It should also check that a whole value such as 12 m is unchanged.